The download detail control's BindData uses throwaway names like sor, soryal and sc, and it creates a DownsEntity only to overwrite it straight away. This makes a short method harder to read than it needs to be. Its locals should get descriptive names and the redundant allocation should go. Behaviour must stay exactly the same: same binding, same breadcrumb and title, and same hit-count update.

BindData creates a new DownsEntity and then replaces it with the result of ds.GetDownsEntity(DId). It wraps that result in a one-item list, binds the list to rpDownDetail, and builds DownClassPath and the page title from the entity. Then, when the list count is not zero, it takes the first element, increments Hits, marks it for update and saves it through RUD_DownsEntity. The names sor, soryal and sc say nothing, and the initial allocation is wasted. I'll rename them to down, downList and row, and declare down right where it is assigned. The sibling controls (search results, cart, order) get the same kind of renaming.

I'm keeping the method's structure as it is, not tightening the logic. The count check is always true, because exactly one item was added. I could also reuse down directly for the update instead of reading downList[0], but either of those edits strays beyond naming, so I'm leaving both for now. If GetDownsEntity can return null, down.DClassID would throw before the check is reached, which is the same as today. A test should confirm that the repeater still gets one item, that the breadcrumb and title are unchanged, and that Hits goes up by exactly one per view.